The board drivers break on machines whose regional settings use a comma as the decimal separator. Numbers are sent to the instrument and read back from it using the current culture. For example, a trigger level of 0.5 goes out as "0,5", and a returned frequency list such as "1.5,2.5" is misparsed or rejected. The sequence analyzer calls for frequencies, powers, times, trigger level and acquisition sample frequency need to exchange numbers with the instrument in a fixed, culture-independent format. The driver must behave the same whatever the host's locale is.

Today the sequence analyzer code gets the frequency, power and time lists by querying the instrument and splitting the reply on commas. It then turns each token into a number with Array.ConvertAll and double.Parse as a method group. That overload uses the thread's current culture. In outgoing commands, SetTriggerLevel and SetAcqSampleFrequency interpolate a double straight into the command string, and that also formats with the current culture. SCPI expects a dot as the decimal point. On a de-DE or fr-FR host, a command goes out with a comma, which the instrument may read as a parameter separator. A returned value like "1.5" is misread as well, since the dot is not the decimal separator there.

The fix is to pin the culture at each boundary. For parsing, I'll replace the method group with a lambda that calls double.Parse with CultureInfo.InvariantCulture. For commands, I'll wrap the interpolated string in FormattableString.Invariant, so the existing interpolation style stays readable. Another option is to set the thread culture globally, but that would leak into UI and logging. Another is to route everything through a shared helper such as Utils.StringToDouble. Its exact behaviour still needs a look, though, and the neighbouring board classes are getting the same per-call invariant treatment, so I'll stay consistent with them. The split on commas is unaffected, because once the values are invariant they contain no commas themselves. In SetAcqSampleFrequency the enum cast and the division by 1000 stay as they are; only the formatting changes.

Tests should run these methods under a comma-decimal culture and check two things. First, that commands carry dot decimals, for example "ANALYZ:SETup:TRIGger:LEVel 0.5". Second, that a reply like "1.5,2.25" parses to 1.5 and 2.25. Integer-only values should stay unchanged.